Filling a Word template and printing it overwrites the template file itself. The placeholders are replaced with one run's values, so the next run finds nothing to replace and prints stale data. The template should stay untouched, and only the printout should carry the values.

In ReplaceWordInMSWord the code does the replacements, sets the printer if a name was given, and then calls MyDoc.Save() before PrintOut. That writes the filled-in text back into the template. Afterwards MyDoc.Close is called with Missing.Value for the save option. Either step alone would keep the replacements. I drop the Save call. I also pass WdSaveOptions.wdDoNotSaveChanges to Close, because leaving that argument at Missing.Value lets Word apply its own default, which is probably to save or to prompt. PrintOut only needs the document in memory, so printing is not affected.

The same save-back happens in the other Word helpers (Close(true) and save = true), so they get the same fix to keep behaviour consistent. The test should check that the printed output contains the values and that the template file on disk still holds NAME, ORDERNO and {1}/{2}. Because there is no try block, an exception still leaves the document open.